The Init routine of assigned unit AU2x5107 refers to the file-copy helpers (FolderInfos, FileInfos and FileSystem.FileCopy) by the short name `Component`. That short name is probably ambiguous or points to the wrong namespace, so the unit no longer builds reliably. The unit should again use the plugin base's copy helpers and copy and open its working presentation as before, in line with the other PowerPoint units.

Init builds a folder-info object. Its source is `Me.Paths.SourceFilePath` and its destination is `Me.Paths(Me.Resources)`. It adds one file entry for "File_SourceName_1" → "File_DestinationName_1" and calls `Component.FileSystem.FileCopy(..., False)`. Every one of these types is reached through the bare `Component` prefix. In this project there is probably also a local `Component` namespace, the one other units reach as `My.Component` for `ApplicationManager` and `PreInit`. So the bare name can bind to the wrong place or be ambiguous. The helpers I want live under the plugin base.

I will write `Base.Component` in full at each use: the two declarations, both constructors and the FileCopy call. The same rewrite is going into AU2x5115, AU2x5212 and AU2x5313, so the units stay consistent. I could add a file-level import alias instead. But that brings in a second naming style, and it could shadow the local namespace elsewhere in the file. Only name binding changes here. The source folder, the destination path, the resource keys and the `False` argument all stay the same.

I still need to check other bare `Component.` references in this file, if there are any. A test should confirm that the project compiles. It should also confirm that Init copies the source file under its destination name into `Paths(Resources)` and then opens the presentation from there.